The converter files call CommentHelper through several different names for the same marker constants and the same comment-stripping and comment-out operations, such as LineComment, SplitOffComment, SplitTrailingComment, BlockCommentStart and CommentOut. CommentHelper only exposes its own names, so those call sites don't resolve. The goal is for the converters to build and behave exactly as they do with the original helpers.

Today CommentHelper offers CommentHeaderStart, MultiLineCommentStart, Remove(ref line, out comment), ReplaceWithEmptyCommentHeader and IndexOfComment, plus IgnoredLineMarkers. The translator and block-helper code is moving to other names for these: LineComment, BlockCommentStart, SplitOffComment, SplitTrailingComment and CommentOut. Other files probably use more variants, such as prefix, token, marker and extract names. Those names don't exist, so the build breaks. I could rewrite every caller back to the canonical names, but the callers span many files, not all of which I'm touching. Thin forwarding members keep one implementation and keep the callers unchanged. Each property simply returns the existing constant, and each method forwards its arguments to Remove, ReplaceWithEmptyCommentHeader or IndexOfComment, so behaviour cannot diverge.

Generic names like Prefix, Marker and Extract are vague on a static class, but harmless. BracketHelper's OpeningBracketIndex/ClosingBracketIndex and StringHelper.RemoveIndentation are used too and still need a look to confirm they exist. A test should check that each alias returns the same string as its canonical member, and that the forwarding methods produce the same line and comment as Remove on a line with a trailing comment.